PopulateToDate signals "no date" in two ways. When the grade/rate is blank it shows an error message, and when the rate is unknown it stays silent. In both cases it returns Nothing instead of a string. Every caller on the evaluation and fitness-report forms has to keep that in mind before it checks the result. I want the function to return an empty string whenever it cannot produce a date, so callers can treat the result as an ordinary string. What the user sees should not change: the same message for a missing rate, and focus returned to the rate box.

Today PopulateToDate returns Nothing in two places. The first is after the "Grade/Rate is required" MsgBox when mbrRate trims to nothing. The second is when RateToPayGrade yields an empty pay grade for an unknown rate. All but one caller on NF_Eval and NF_FitRep then tests the result with Len(Trim(...)). That works only because the VB runtime's Trim quietly turns Nothing into an empty string. So the Nothing return is being absorbed by a helper function, not handled on purpose. One NF_Eval call site does guard explicitly with IsNot Nothing before calling strToDate.Trim, so the codebase already treats the result two different ways.

I'd rather fix the contract at the source than keep relying on Trim's tolerance. I'll have both early exits return "" so the declared String result is always a real string. Then I'll switch the callers to strToDate.Trim and ptds.Trim, which reads as plain string handling. The other option the code suggests is to add IsNot Nothing guards everywhere, the way the one NF_Eval site does. That would spread null checks over eight or so call sites to cover something the function can simply stop doing. I'll leave the existing guarded call alone and add a comment noting it is the only one that checks for Nothing, so nobody copies that pattern thinking it is required.

The risk runs the other way. Once callers use instance .Trim, any remaining Nothing from PopulateToDate throws a NullReferenceException where it used to fall quietly into the else branch. I still need to look at the other return paths, especially the database lookup after the pay-grade step and CalculateToDateValue, including the CMDCS route. Each of them must produce a string on every path, including when the reader finds no row. The MsgBox for a missing rate stays, and the unknown-rate case stays silent.

Tests should cover three cases. A blank rate returns "" and shows the message. An unrecognised rate returns "" with no message. A valid rate still returns a parseable date string. On the forms, toggling Active, Inactive, TAR or ATADSW with Periodic checked and a bad rate should take the empty-result branch without an exception, on both the evaluation and fitness-report forms.